The Code128 barcode parser has misleading local names. The flag that records whether any application identifier matched is called `reset`, but it means "found". The decimal value built for every decimal property is called `valGtin`, as if it only applied to GTIN. A similar typo, `radon` for a `Random` instance, sits in an enumerable helper. These names make the parsing logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The parse method splits the input on `separator` and walks each segment looking for a matching `Code128PropertyAi`. When one matches, it sets a boolean to true and writes the value into `result`. At the end it returns `result` only if that boolean is true, and null otherwise. The boolean is named `reset`, which suggests clearing state, when it really means at least one AI was recognized, so I'll call it `isFound`. In the decimal branch, the `Code128DecimalValue` built from `decimalPlaces` and the scaled integer is named `valGtin`. That branch runs for any property whose type is the decimal value, not just GTIN, so `propertyValue` is more honest. I'm choosing plain local renames over restructuring, such as returning early or pulling out helpers, because the aim is readability with identical control flow.

Nothing outside the method refers to these locals, so no callers change. The same cleanup applies to the random-element extension, where `radon` becomes `random`. Existing behaviour to keep pinned by tests: input with no recognized AI still returns null, and a recognized decimal AI still yields a `Code128DecimalValue` with the right `DecimalPlaces` and a value divided by ten to that power. A string or date AI alone should also still return a non-null result.